The duplicate-finder code clears `Utils.filters` with a hard-coded count of 500. That count only works as long as the array holds exactly 500 entries. If the array is ever resized, either stale patterns survive the clear or the call throws. The clears should always empty the whole array, whatever its size. Separately, the helper that works out duplicate sizes has a misspelled name (`finddduplisize`), which makes it awkward to find and call. It should be named `findduplisize`.

Right now every place that empties `Utils.filters` calls `Array.Clear(Utils.filters, 0, 500)`. These are the early return after `removeunique` reports 1, the cleanup blocks at the end of the scan, and the per-drive reset before the pattern arrays are rebuilt. The 500 is tied to however `Utils.filters` is allocated, probably elsewhere in `Utils`, and nothing here enforces that link. If the array is shorter, `Array.Clear` throws. In the cleanup spots that exception is caught and swallowed. If the array is longer, the tail keeps old patterns, and the per-drive reset exists precisely so that patterns are written fresh for each drive. Using `Utils.filters.Length` as the count removes the coupling and keeps every clear complete. I prefer that to moving the 500 into a shared constant, because the array's own length is the only value that is always right.

The rename from `finddduplisize` to `findduplisize` has to happen at the method definition and at both call sites here, after `updatecolors` and `nonselectable`. The test suite reaches the method by reflection with a string name, so the test must change to "findduplisize" too, or it will fail at run time rather than at compile time. A test should pin down that the renamed method still runs in sequence after `removeunique` and `updatecolors` and leaves the grouping unchanged.